Several device-manager and provisioning-window parameters have names that no longer describe what they control. Examples are the flag on the USB Wi-Fi endpoint lookup, the timeout on the network board browse, and the options passed when opening the Wi-Fi provisioning window. Callers pass these as named arguments, so the misleading names show up at every call site. The names should say what each option does, and behavior should stay the same.

This window calls _deviceManager.ListUsbWifiEndpoints twice with requestIfMissing: true, both times on Task.Run with ConfigureAwait(true), the first followed by an IsLoaded check. It calls BrowseWifiBoardsAsync with discoverTimeout set to 5 seconds, and it opens MeetingWifiProvisionWindow with connectAfterDone: true. The device config window builds the same provisioning window with single: false and joinEnumeration: listRefresh. The parameters themselves are being renamed in their declarations. Because every caller uses named arguments, each call site has to switch to the new names (queryMissing, duration, settingsChrome, releaseBle) or the build breaks. I'm keeping named arguments instead of falling back to positional ones. The bool literals are unreadable without the names, and the new names are the point of the change.

The risky part is the provisioning window. Here it gets settingsChrome: true. The config window gets settingsChrome: false and passes its list-refresh shutdown task as releaseBle. I still need to check the constructor to confirm that each caller's true/false lands where the old flags did, so that neither window quietly changes what it shows or does after provisioning. Everything else stays put: the 5-second browse window, the ConfigureAwait and IsLoaded handling, and the rule that a USB lookup failure does not discard the network results. Beyond compiling, a test should check that both windows still open the provisioning dialog in their previous mode. The config window's refresh task should still be awaited before the dialog touches the boards.